In the charge standard length editor, two problems appear when working with decks and primers. First, after a deck or primer row has been deleted during an edit, a later sync pass can fail: reading that row's key columns throws a deleted-row-information error. Second, the properties panel on the right does not switch cleanly. Selecting a deck after a primer, or a primer after a deck, can leave the previous panel visible, and it may show through or stack with the new one. Selecting a figure should show only the matching properties panel, and edits involving deletions should not crash.

The sync code walks every row in mChargeStandardDataSet.ChargeStandardLengthRuleDeck by index. For each row whose CSID and CSLRID match the edited length rule, it checks whether the deck still exists in editLength.Decks. The primer pass does the same over ChargeStandardLengthRuleDeckPrimer and also matches CSLRDID against the deck. Neither loop looks at RowState. When a row was deleted earlier, whether in an earlier pass or in an earlier edit before AcceptChanges, it stays in the Rows collection in the Deleted state. Reading a typed column such as deckRow.CSID or primerRow.CSLRID on it throws DeletedRowInaccessibleException. That explains the crash.

My fix is to skip deleted rows, testing RowState != DataRowState.Deleted first in each condition. Short-circuit evaluation then stops before any column is read. I could read the original values with DataRowVersion.Original instead, but a row that is already deleted needs no more handling in either loop. Its deck or primer is already gone, so skipping it is correct. Using Select() or a DataView would also work, but it would restructure loops that probably also delete rows while iterating. Since the loop bodies may call Delete() on rows, the index-based iteration still holds up: Delete() on a row that is not new only changes its state and leaves the count alone. A row with state Added that gets deleted is removed outright, though, and that could shift indices. That existing behaviour is outside this fix, but it still needs a look.

The second problem is in the selection handler. For a deck it makes userControlChargeStandardEditDeckProperties1 visible and docks it to fill, but it never hides the two primer panels. For a primer it shows the electronic or non-electric panel according to mChargeStandardPrimerType, but leaves the deck panel as it was. All three are docked Fill in the same container, so leftover visibility causes the overlap. I will hide both primer panels in the deck branch and hide the deck panel in the primer branch. Inside the primer branch, the electronic versus non-electric choice probably already hides the other variant. I should confirm that in the code below the snippet, and in any other branch, such as the length rule one, that shows panels.

For testing, I want a case that deletes a deck that has primers and then runs sync again without accepting changes. It should not throw, and the remaining rows should still match. For the UI, I would select deck, then primer, then deck, and check that exactly one properties control is visible each time.